In the tax-summary loop, the local that holds the result of looking up an existing tax code is named `svv`. That name says nothing about what it holds. This makes the new-row-versus-existing-row decision hard to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the loop sets `svv` to an empty string. It then tries to take the first `TaxCode` in `dtTaxDet` that matches `CodeTax`. When no row matches, `First()` throws, the empty catch swallows the exception, and `svv` stays empty. The `if (svv == "")` test then sends the line down the branch that builds a new `DataRow`. The only problem is readability: `svv` tells a reader nothing. Other files are getting the same kind of cleanup, with opaque locals renamed to say what they hold.

I am calling it `foundTaxCode` and updating the comment that refers to it. I am leaving the try/`First()`/empty-catch pattern alone. `FirstOrDefault` or `Any` would be cleaner, but the point here is a pure rename. Whether an empty-string `TaxCode` is meant to count as "not found" probably needs a separate look. The only other use is the emptiness check, which gets renamed too. No tests change. The grouping of tax lines should come out exactly the same as before.